When co-op is enabled, the starting-pearl room script does not give the player the pearl as it does in single-player. The player in the starting room should end up with the pearl in their stomach, and the other starting-room behaviour should match, whether or not co-op is on. Co-op players should get the same opening as solo players.

The room script's update probably branches on whether co-op is available. Only the single-player branch calls SinglePlayerUpdate, and the co-op path apparently does nothing useful, so no pearl is placed. The simplest fix is to make the co-op path run the same SinglePlayerUpdate logic. A real multi-player implementation would need to decide which player gets the pearl, and that can wait until it is actually needed. I still need to check the condition on that branch, to confirm which case currently falls through.

The existing StartingPearl test sets ModManager.CoopAvailable to true, calls Start(player) once, and then resets the flag. It asserts nothing about that call, which is why the gap went unnoticed. I'll turn the test into a theory over coop = false and true, set the flag at the top, and drop that ad-hoc block, so every assertion runs in both modes. The assertions cover the AbstractDataPearl in the stomach, the update list being empty on a second start while the held object stays put, the fadeToBlack case, and SU_C04 leaving the stomach empty. The fadeToBlack default changing from 0f to 0 is only cosmetic.